The CLI entry point and the HTTP serve loop each pass their own inline lambda to exec to write progress messages to stderr. The two copies should become one shared logging path. Then both modes log the same way, and a later change to diagnostic output only has to be made once.

Right now Main runs cmd.exec with the lambda msg => Console.Error.WriteLine(msg). The request handler in the serve loop runs PdfSignCmd.parse(body).exec with the same lambda written again. The behaviour is identical, but it lives in two places, and anything extra, such as timestamps or a prefix, would have to be kept in step by hand. I'll add one private static method, Log(object msg), that writes to Console.Error, and pass it as a method group at both call sites. I prefer this to a static delegate field, because a named method reads more plainly and needs no initialization.

Taking object matches what the current lambda passes along. I still need to check that exec's callback parameter type accepts a method group with that signature. If the callback takes a string, contravariance should still let it convert. Output should stay the same, one stderr line per message in both modes. A test could capture Console.Error and check that the text matches.